Two problems in the settings and rendering code need fixing. First, when a user drops a new query expression file into their user queries folder while the queries page is open, the query tree does not show it. It should appear under the user node without reopening the dialog. Second, if a cluster-rendered draw of a point layer is cancelled partway through, the renderer's marker symbol is left at the last cluster's enlarged size. Later draws and saved settings then carry the wrong size. A cancelled draw should leave the symbol at its configured size.

The existing settings test opens the queries page and checks that the user node lists only "Burglary". Nothing covers a file that arrives after the page is built. Watching the user folder probably depends on the control's window existing, so my test forces `queries.Handle`. It then writes `Theft.exp` into the user folder and pumps `Application.DoEvents` with short sleeps, up to 100 tries, until the user node has two children. The final check sorts the names and expects "Burglary" and "Theft". Sorting keeps it from depending on whether the tree sorts or just appends.

For the renderer, the existing draw output shows the marker grown per cluster: sizes 20 and 50 for the clustered groups, against a base of 10. The renderer probably changes `MarkerSymbol.Size` for each cluster and only sets it back once the loop finishes normally. A cancel through the `ITrackCancel` returns early and skips that reset. That is why the symbol keeps the enlarged size and why `Save` could then persist it. The right fix is to restore the size on every way out of the draw, not only at the end of the happy path. I could have the caller reset it instead, but the renderer owns the symbol, so it should clean up after itself.

To pin the cancel point exactly, I'll add a small `CancelAfter` tracker whose `Continue` returns true for a fixed number of calls. From how the draw proceeds, it checks once per feature (14 checks) and then once per cluster. Allowing 14 + 2 calls lets the first clusters draw, including the cluster of four, and then cancels before the rest. The test then asserts the marker symbol's size is 10. If the renderer's check pattern differs, that count needs a second look, but any mid-cluster cancel should expose the bug.

The other members of `CancelAfter` are inert stubs, except `Cancel`, which sets the remaining count to zero. The draw uses a plain `ScreenDisplayClass`, since only the symbol state matters here, not the drawn output.